In the custom fields grid, pressing Delete while the blank new-row placeholder is selected should do nothing. Today it can try to remove that placeholder whenever it is not the first row, and the grid does not permit that. The button should leave the placeholder alone.

In btnDel_Click, dgvCustomFields.CurrentRow is removed unless there is no current row, or the current row is at index 0 with a null first cell. That second check only catches the placeholder when it is the sole row. Once real rows exist, the placeholder sits after them, so its index is not 0. If the user selects it and clicks Delete, the handler calls Rows.Remove on the uncommitted new row, and DataGridView does not allow that; it probably throws.

The direct fix is to also return when CurrentRow.IsNewRow is true. That describes the real condition, where the index-0 check only guesses at it from position. I keep the index-0/empty-name check as it is so its existing behavior does not change. A test should select the placeholder in a grid that has at least one real row, click Delete, and confirm the row count stays the same and nothing throws. It should also confirm that a normal committed row is still removed.